The GPS location handler still reports fix states under the old names (StateDeinitialized, StateNoFix, StateLost, StateFixValid). The public L1GpsState enum now uses Off, OnNoFix, OnFix and OnNotResponding, matching the JALNETIA states it is converted from, so this handler no longer builds or speaks the same vocabulary as the rest of the stack. It should report exactly the same states as before under the new names. Its NMEA reader should also read the port through the framework's standard serial port class rather than the helper Win32SerialPort type.

Today the NMEA reader in this file sets four fix states. A fresh or cleared Position starts as StateDeinitialized. The thread announces StateNoFix as soon as it starts, before any port is opened. A read that returns no GPGGA line clears the position with StateLost. The GGA fix field maps "0" and "" to StateNoFix and "1" to "3" to StateFixValid. The finally block resets both currentPosittion and lastPosition to StateDeinitialized, and it raises a state change only when terminate was not requested. A position change is reported only when a sentence parsed cleanly, the fix is StateFixValid and EstimatePositionChange agrees.

The need comes from the enum. L1GpsState now has Off, OnNoFix, OnFix and OnNotResponding. The JALNETIA conversion maps each JalnetiaGpsState one to one onto those names and falls back to Off for unknown values. So every old name here is a compile error, and the job is mostly a faithful rename. StateDeinitialized becomes Off in the Position constructor, both Clear overloads, the finally reset and the comments that describe it. StateNoFix becomes OnNoFix at startup and for fix "0" and "". StateFixValid becomes OnFix in the parser and in the guard before FirePositionChanged. StateLost becomes OnNotResponding for the empty-read case, since that is the state meaning the receiver stopped answering.

I keep the behaviour the same rather than reshaping the state machine. The conditions for firing events, the default branch that returns false for an unknown fix digit, and the suppression of the final event when terminate is set all stay as they are. This file's mapping of the empty read and the thread end needs a careful look against the JALNETIA reader's handling of the same two cases, but a rename is not the place to quietly change either side.

The serial port is the second part. The field sp and the place where OpenSerial builds it currently use Win32SerialPort. I switch both to System.IO.Ports.SerialPort. PortName, BaudRate and DtrEnable exist there under the same names, so the setup lines carry over. I use the fully qualified name rather than adding a using directive, so nothing else in the file changes meaning. CloseSerial and the GPGGA read routine also touch sp, and I still need to check that every member they call exists on the framework class with the same behaviour. The key points are how a read timeout is signalled, since an empty line has to keep leading to OnNotResponding, and whether Close or Dispose can throw on a port that never opened. Win32SerialPort itself is being made public elsewhere, so other callers probably still use it. I do not remove it.

Other files move with this one. The JALNETIA thread and JalnetiaLocation take on the new JalnetiaGpsState and JalnetiaError names, and the converter is rewritten. Anything else that compares against the old L1GpsState names, such as UI, tests or logging, will break at compile time and has to be updated in the same pass.

A test should pin the state sequence under the new names. Startup should raise OnNoFix. GGA fix "0" and an empty field should give OnNoFix. Fix "1" to "3" should give OnFix, and an unknown digit should be rejected. An empty read should clear coordinates and satellites and set OnNotResponding. After the thread ends both positions should read Off, with the event raised only when the stop was not requested. FirePositionChanged should fire only with OnFix on a freshly parsed sentence. A smoke test that opens a port with the framework class and times out a read would confirm the port switch keeps the empty-line path intact.